Events are broadcast through HKEventSystem.broadcastEvent using bare numbers such as 1019, 1028 and 1070, or by casting HKRoleEvent values to int at every call. A reader can't tell what a call sends, and if an event is ever renumbered these call sites silently drift out of sync. Every call site, including the tests, should name the event it broadcasts, with no casts. Runtime behaviour must stay exactly the same.

In this partial HKEventSystem class, the alipay charge path, the two quick-travel paths that open the world map and the delayed instance entry all call broadcastEvent with (int)HKRoleEvent.OPEN_ALIPAY_CHARGE_LAYER, (int)HKRoleEvent.OPEN_MODUGLE or (int)HKRoleEvent.ENTER_INSTANCE. Other callers skip the enum entirely and pass 1019 and 1028. HKMenuWindow, HKCityMainWindowLayer, HKInstanceItem, the task quick-jump code and the Dungeon, Mercen, Mount and Recharge tests do this. MercenGoFight passes 1070. The root cause is that broadcastEvent takes a plain int, so the casts are just noise, and nothing stops anyone from writing a literal instead.

The quick fix would be to spread the (int)HKRoleEvent cast to every literal call. That keeps the noise and still lets any integer through. I'd rather have broadcastEvent accept the named event directly, so every call site reads HKRoleEvent.OPEN_MODUGLE, HKRoleEvent.ENTER_INSTANCE or HKUICommandDefine.COMMAND_SEND_MERCENLIST_GROW. Calls with extra arguments, such as the mercen list's 3 and 1, must keep resolving to the right overload.

The main risk is a value mismatch. I need to check that OPEN_MODUGLE really is 1019, ENTER_INSTANCE is 1028 and the mercen command is 1070. The listener registration side probably still keys on int, so that also needs a look to make sure both sides agree. Existing tests that broadcast OPEN_MODUGLE should still open their windows. A test should also confirm that ENTER_INSTANCE arrives after the 0.5-second timer and carries the captured tempInstanceId.